Several UI panel scripts use unclear or misspelled names. The stored version string is called `str`, and the hide coroutine is spelled `HideAinm` in the about-us, redeem-code, good-comment and settings panels. These should be renamed to say what they mean, with no change in behaviour, so the scripts are easier to read and search.

In `UIAboutUs`, `VersionName` stores the incoming version in a field named `str` and writes "版本号：" plus it into `txt_versionName`. `ChannelName` then rebuilds the text from that same field with the channel in parentheses. The name says nothing, so I'm renaming it `versionName`, which matches the method that sets it. The hide routine is spelled `HideAinm`; it slides `plane` out over 0.2 seconds, then waits 0.2 seconds. I'm correcting it to `HideAnim`. One behaviour stays as it is: if `ChannelName` runs before `VersionName`, the version part is still empty.

These names are private and repeated across panels, so I'll rename them in each place. That covers `UIRedeemCode`, `UIGoodComment`, `UISetting` (including its `IsGoTo`/`viewType` calls) and the `str` field in `SDKInteractive`. I'll use plain renames rather than pulling the duplicated coroutine into a shared base, because this work should only make the code clearer. Coroutines are started by direct method reference, not by string name, so a compile check is the main test. Still, I should search for any `StartCoroutine("HideAinm")` string calls or inspector bindings that use the old names.